Chart style property definitions cannot take a single lower bound: code that gives only a minimum through SetDoubleLimits fails. ConditionalPropObject also does not take a comparison value the way VisibleWhen and VisibleForValues do. It is a separate bool that holds nothing useful. Both should work, so that style definitions using these forms build and behave like the existing ones.

Right now ConditionalPropObject is its own bool auto-property, next to ConditionalProp and condition. It is not tied to CompareValue. VisibleWhen, VisibleForValues and the oddly named `__nd608bf9d82fc7a01f64ebe2d` are all object properties that read and write CompareValue. A definition that passes a value through ConditionalPropObject either does not compile, or the value is lost. I am turning it into one more object alias of CompareValue. I am not keeping a bool and copying it over, because the bool carries no value to compare against. A caller that still assigns a bool will compile, but the value now lands in CompareValue. Any reader that treated the property as a bool still needs a look.

SetDoubleLimits has only a two-argument form. I am adding a one-argument overload that sets MinValue and leaves MaxValue as it is, so a caller can bound only the bottom.

Tests should check three things. A value set through ConditionalPropObject comes back from CompareValue and VisibleWhen. SetDoubleLimits(min) changes MinValue only. The two-argument form still sets both limits.